When AnalysisExists or ItemExists hits a database error, it shows a message box and then quietly returns false. Callers then treat the failure as "nothing there" and may go on acting on bad data. Callers need to be able to tell a real error apart from a genuine "not found".

Right now AnalysisExists counts rows in Analysis plus toDBId that match ItemId. Its catch block shows the exception text in a message box titled "AnalysisExists" and then falls through to return retValue. That value is still false, so the error becomes a plain "no". ItemExists has the same shape with an "ItemExists" box. The doc comment even admits callers cannot tell the two cases apart. The simplest fix is to keep the message box so users still see what went wrong, then rethrow with a bare throw so the original stack trace is kept. A nullable bool or a try-pattern out parameter would change the signatures and touch every call site. Wrapping the exception in a new type adds nothing here.

The doc comment on AnalysisExists needs updating to say the error is rethrown. Callers now get an exception where they used to get false, so I should check them for try/catch coverage. Tests should pin down three things: a forced database failure propagates out of both methods, a matching row still gives true, and a clean query with no match still gives false.